In the app's national team section, a match page lists its events, such as goals with the scorer's name and the minute. Tapping a scorer's name there should open that player's page, with his name, club and per-team statistics (team type, matches played and so on). We have no test that walks this path from the Landshold menu to a player's statistics, so it can regress without anyone noticing. Add coverage for it. Also, when the existing club-match check for event tiles fails, it should print the rendered page so the failure can be diagnosed.

The test class drives the app through a shared `AppOnHost`. Each service call gets a canned XML reply through `host.Answer`, the test navigates with `host.Do("tap:...")`, and it asserts on the text dump of the rendered view tree. The club-match test already checks that a match page contains `MatchEventListItemTileView`. It does this with `Assert.Contains`, which reports only the missing substring, not the page that was rendered. A failure there says nothing about what the screen actually looked like. I want to switch that check to `Assert.True(match.Contains(...), match)` so the whole dump becomes the failure message.

The national team flow needs its own scenario. I need stubs for the service endpoints that flow probably hits: `GetNationalTeamTeamTypes.xml`, `GetNationalTeamMatches.xml`, `GetNationalTeamMatchInfo.xml` and `GetNationalTeamPlayerInfo.xml`. Each stub should hold only the fields the screens read. For the team types that is one type, id 330, "A-landsholdet". The match list gets one Danmark–Skotland match plus the calendar items in `m_Item2`/`m_Item3`. The match info carries a single goal event in minute 61, with a nested `Player` whose id is 577. The player info has club, position and one `PlayerStatistics` entry. I'm inferring the XML shapes from how the other stubs in this file look. I still need to compare them against the service models so the deserializer really fills the event's player and the statistics list.

For navigation, I start from `MenuWithClubJobs(host)`, then tap "Landshold", then "Herrelandshold", then the match by "Danmark". When tapping Landshold fails, the menu dump should be the assertion message, for the same diagnosability reason as above. On the match page I assert the event tile and `"61. min"`. That proves the minute formatting matches what the club match uses.

The core of the test is tapping "Oskar Vinther". That name should come from the first and last name of the event's player. The expected header is upper case, "OSKAR VINTHER", so the player page probably upper-cases the name the way other headers do. I also check the club label "Silkeborg IF". For the statistics, a bare `Contains("23")` could match some unrelated label. I slice the dump from the index of `NTeamPlayerStatisticsTileView` and look only in that slice for "A-landsholdet" and "23". This has an edge case: if that tile is missing, `IndexOf` returns -1 and the range throws instead of failing cleanly. I accept that, since the exception still points straight at the missing tile.

The host is shared across tests, and the stubs are keyed by endpoint. If another test answers the same national team endpoints, the order in which tests run could matter. That needs a look. Reusing "Danmark" as the tap target only works if nothing else on that screen carries that text.

No production code changes are intended here. The test pins down that a national match event links to the player page, and that the page shows the player's name, club and the statistics tile with team type and match count. If the linkage or the rendering is broken today, the test will show it and the fix belongs elsewhere.